Deleting a customer who has sales orders is broken. The record is kept, as it should be, but the delete command still asks for confirmation and then shows the "… Başarıyla Silindi!" success message. Users are told the customer was deleted when it was not. When a record cannot be deleted, the delete command should do nothing and show no message. This customer workflow also needs a test that covers it end to end: the required name, surname and phone, the duplicate-phone rejection, editing, and the deletion guard.

Today the shared DeleteItemCommand in the framework's collection service asks Client.ShowComfirmation and, if the user confirms, calls DeleteItem() and then always shows the localized success message. A comment there already says the message appears even when CanBeDeletedItem is false and nothing was removed. So the guard that stops deletion is probably inside DeleteItem, and the command runs no check of its own before it confirms and reports. For a customer with orders, the user is asked to confirm a delete that cannot happen and then is told it succeeded.

The simplest fix is to make the command check CanBeDeletedItem first and short-circuit before the confirmation dialog. That way there is no prompt, no DeleteItem call and no message. I could instead have DeleteItem return a success flag, but that changes a virtual contract every derived service depends on. Checking at the command level fixes every collection service at once. I leave the stale comment out, since it no longer holds.

The test should follow the real UI flow. It creates a customer through AddItemCommand with no phone and checks that the dialog stays open with a Phone error, then supplies the phone and sees the dialog close. It adds a second customer with the same phone and expects exactly "Aynı telefon numarasına sahip müşteri kaydı bulunmaktadır!" with only one customer stored. It edits the address and checks it persists. Then it attaches a completed SalesOrder, asserts CanBeDeletedItem is false, runs DeleteItemCommand, and pins down that Client.Messages stays empty and the customer still exists. It reselects the item after adding the order so the guard is evaluated against fresh state.